The ObmeRia test class only exercises a few repositories, such as the external-reference lookup by DbTag. Much of the repository surface that RepositoryFactory hands out has no test coverage. That includes documents, web, order and hourbank time registrations, material registrations, appointments and appointment types, products, packages, piecework codes, installations, purchase orders with their specification, Solvalia products, and the edit buffer cache. A regression in any of them would go unnoticed until it reaches users. I want tests that save data through these repositories or through the melrefen store, then read it back, filter it, and delete it, so that each behaviour is pinned down.

The existing tests follow one pattern. They take a repository from RepositoryFactory, seed data directly with melrefen.Lagre where the repository has no save method, and then assert on reads. The last existing test covers DeleteEksternReferanseByDbTag followed by a null lookup. I keep that style: one async Fact per repository area, named in Norwegian like the rest, using the Igår helper and DateTime.Today as the bounds for date filters.

Documents are the richest case. SaveOrdreDokumentAsync returns an object I cast to DokumentData. Its Id is a string whose last underscore-separated segment is the numeric id that SaveBinaryDokumentData, GetBinaryDokumentData and DeleteDokumentAsync take. I parse it that way instead of assuming a counter value. That is probably brittle if the id format changes, but it is what the API exposes. I save two order documents and one customer document for the same number, 21, to check that order and customer lookups stay separate. I also check the order of the returned Beskrivelse values, "Før" then null. The relative paths contain backslashes and a non-ASCII name, which guards folder handling. The last assertion checks that deleting one document leaves exactly one.

For time and material registrations, the web repositories have their own save and delete, and their ids come back through GetId cast to MelrefenObjectId of the right id type. The order and hourbank variants and the time categories have no save method on the repository, so I seed them with melrefen.Lagre. I filter by order number, and separately by employee number with a date range. The range from Igår to today checks that today's entries are inclusive at the upper bound. For the order material registrations I use an upper bound of tomorrow to avoid relying on that. The lastUpdated filter on time categories and the GetVarerAsync(Igår) product query both depend on TimeStamp being set. That is why only one of the two products gets a TimeStamp, and the test expects exactly "1001".

Products need care around fagområde. GetVareAsync and GetProductsByProductNumberSearch take an area overload. The prefix "100" should match both products globally but only "1002" in area 4. Text search should be case-insensitive ("rør" against "Rør 15 mm"), and the mostUsed flag with an empty text returns only the MestBrukt product. Piecework codes are searched by the prefix "A1" within category 2, and an unknown category 3 must come back empty. Installations are searched by the prefix "AN" and by customer number 5. Appointments filter by employee and by time window, so employee 5 returns nothing.

For purchase orders I build a BestillingSpesifikasjon, add a product post through AddSpesPost(SpesPostType.Vare), and set the product number on its SpesVare info. Then I verify that the saved object still has that post under StartPost.UnderPoster, which checks that the specification tree survives a save. GetAllAsync with a since-date of tomorrow must be empty, which pins down the SistOppdatert filtering. Solvalia products are filtered by area, date range and product number. The same product number in area 4 must not match.

The edit buffer cache is synchronous, so that test is a plain Fact covering save, get, delete and then null. Other files probably need touching as well. Any repository method these tests reach that is still unimplemented or misbehaving in the in-memory setup has to be completed, and the models may need constructors such as OrdreMaterialReg(null, 5) or AvtaleTypeKonfig(3) to be usable from tests. I still need to check each of those against the factory before relying on it.